When the slot commanders are initialized, the event that reports it says which commanders went into which slot and gives the level attributes. It does not say which slot belongs to the local player. Listeners such as the UI and camera need that slot to know which commander is "ours". A copied event must keep the same value.

Right now SlotCommandersInitializedEvent holds SlotInitializedCommanders and LevelAttributes. GetEvent fills the list from the caller's collection, and Clone copies both fields. Neither one has the local slot. A consumer has to work it out somewhere else, and may do so before that information is ready. I'll add a public int LocalSlot field. Clone must copy it, because a field left out of Clone quietly resets on pooled copies. Both GetEvent and Clone also take their instance from s_eventPool.GetPooledInstance(). I'll switch them to GetNextEvent(), which probably matches the allocation path the new external events use. I still need to check that it hands back an instance with a cleared list and a reset LocalSlot.

GetEvent does not set LocalSlot. The caller that raises the event has to assign it, and I need to find those call sites and update them. An unset slot of 0 is a real slot index, so a forgotten assignment would look valid. A test should clone an event with a non-zero LocalSlot and check that the value, the list contents and LevelAttributes all survive the copy. It should also check that a reused instance does not carry over entries from an earlier event.